The loop that receives from an accepted connection and hands data to the package framing lives entirely inside the TCP server class. Other code that needs to read the same framed packages from a socket cannot use it and would have to copy the receive, completion and close handling. I want that receive-and-frame behaviour usable by any owner of a socket with the same results: packages raised, connection closed when it ends or a header fails to resolve. I also want the routine exception on a dropped connection logged at a quieter level than a warning.

Right now the server owns the whole receive cycle. When it builds its pool of read SocketAsyncEventArgs, each one gets a closure on Completed that calls the server's ProcessReceive and, if that returns true, its StartReceive. StartReceive keeps calling ReceiveAsync while the call completes synchronously, and passes each result to ProcessReceive. ProcessReceive checks for bytes and SocketError.Success, then calls PackageReader.Read with a callback that raises DataReceived. On failure it calls CloseClientSocket and returns false. Only the framing, meaning the header buffer, header bytes received, remaining size and package index, sits in PackageReader.

The trouble is that this cycle is tied to the server instance in two ways. The raise of DataReceived and the CloseClientSocket call both live there. Anything else that reads the same protocol would have to rebuild the synchronous-completion loop and the close handling, and that loop is easy to get subtly wrong. I am moving the cycle into PackageReader and giving the reader what it needs at construction: the resolver, an action that takes each DataReceivedEventArgs, and an action that closes the connection given the SocketAsyncEventArgs. The server then passes a lambda raising DataReceived and its own CloseClientSocket.

I could keep a per-instance closure on Completed. But the read args are pooled, and the handler is attached once when the pool is filled, while the UserToken is replaced with a fresh reader on every accept. So the completion handler should be a static method that looks up the reader from UserToken each time. The entry point is static for the same reason, and takes only the event args. Read no longer needs the handOn parameter, since the reader holds it, and can become private because ProcessReceive now sits beside it in the same class.

Edge cases: UserToken and AcceptSocket must both be set before the receive is started. On accept, the token has to be assigned before StartReceive runs, which the existing order already does. The try/catch around ReceiveAsync stays and still closes the connection on an exception. That exception usually just means the peer went away or the socket was already disposed, so I am logging it at Debug rather than Warn. PackageReader gets its own logger for that. The completion path behaves as before: ProcessReceive runs outside the try, and close happens through the injected action.

Other code needs to follow. Any caller of the old Read signature with a handOn argument must be updated. Whatever else is meant to reuse this, probably a client-side connection, should build a PackageReader with its own callbacks, attach the static completion handler, and call StartReceive. Those call sites need a look. So does CloseClientSocket, to confirm that being invoked through the reader's delegate still returns the args to the pool and removes the client from the clients dictionary as before.

Tests should cover several things: several framed packages sent in one write and one package split across writes both raise DataReceived with the correct content and order; a clean disconnect calls the close action exactly once and returns the read args to the pool; a header that fails to resolve closes the connection. A pooled args object reused for a second connection must deliver to the new reader's callbacks, not the old one's.